The job tests compare on-screen tips against `SystemTips.GetTipsContent(...)` written out in full every time, across many test files. The tip-text check should read more briefly and be done the same way everywhere. No test's meaning should change.

Right now each test that expects an error tip calls `Shows(SystemTips.GetTipsContent(key, args...))` inline, and keys such as `ErrorID.Wish_StarNotEnough.ToString()` add to the length. DanceGroupTests is a special case. It even checks the raw key name or the resolved text with an `||`, so the pattern has already drifted between files. I want one short shared test helper that resolves a tip key plus optional format arguments. Every call site then becomes `Shows(Tip(...))`, and the `||` branch can go away. I am adding a helper rather than a new assertion wrapper because `Shows` is used for plain strings too, such as "Daily Dance".

The helper has to pass through variadic arguments unchanged, since calls like "Item_NeedBuyItem" with "Rename Card" depend on them. It should probably live in the shared test base that already provides `Shows` and `RunUntil`. That still needs a look. The elite job-name check should compare against the literal "Elite" and not a lookup, so the default name is pinned down directly. The WishJobTests assertion is a mechanical swap. Its item and wish checks are untouched.